Clean up small maintenance issues in the web server core. The physical-path getter reads its parent's PhysicalPath a second time instead of reusing the value it already checked for null. Nearby comments also contain typos ("DeterminPathInfo", "locate the our"). Tidy both so the code is clearer to read and maintain, with no change in behavior.

In the PhysicalPath getter, the code first stores Parent.PhysicalPath in value. If that is not null, it calls Path.Combine with Parent.PhysicalPath again rather than with value. That is a second evaluation of a property that is itself computed recursively up the parent chain. It is redundant and easy to misread, and if the parent's path could change between the two reads, the combine could work on something other than what was checked. Passing value to Path.Combine fixes all of that. When value is null, the getter still skips the combine exactly as before.

The comment typos are cosmetic: the header above DeterminePathInfo and the note explaining why segments at or below Level are skipped. The other file's move to a field-like HostCreated event is separate from this tidy-up. A test should confirm that a child's physical path is still the parent's path combined with Name, and still null when the parent's path is null.